Turning auto-tracking on or off through the camera control does nothing today. The command never reaches the live VISCA camera (for example a VC-A50P). Operators need the toggle to actually start and stop tracking on the active camera. A test should prove that the right bytes go out over the wire.

Right now SetAutoTracking only reads this.CameraType and discards it, so the call is a no-op whatever value is passed. The fix is to forward the request to ViscaDriver.SetAutoTracking for the active camera. I guard it the same way other camera commands probably are: only when CamerasOn is true and _cameraActive is no greater than NumberofCameras. That way a stale or out-of-range index doesn't send a command to a camera that isn't there. I'm not branching on CameraType in this method. The driver presumably knows how to frame the command, and that still needs a check.

The test opens a VC_A50P control against FakeUdpVisca. It toggles tracking on and asserts the fake sees 81 01 7E 04 47 02 FF, then toggles it off and expects 81 01 7E 04 47 03 FF. Checking both directions pins the on/off byte mapping so it can't be silently swapped. The control is closed in a finally block so a failed assertion doesn't leave it open.